In the dialog for a bank transaction's details, the "Zuweisen…" button does nothing. There is no way to attach the part of a transaction's amount that is still unassigned to an open invoice or order. Users should be able to search for an open invoice or order by its number and by customer, then pick one. The remaining unassigned amount, capped at that item's open value, should then appear as a new assignment in the dialog. The payment should be written to the database only when the user presses "Speichern".

Right now the data source's constructor loads the transaction's payments through cylatroZahlungList.FindByZahlungsabgleichUmsatz. For each payment it decides inline whether it belongs to an invoice (kRechnung > 0) or an order (kBestellung > 0). If it is either, it wraps it in UmsatzuebersichtDetails. Otherwise it adds fBetrag to _andereZahlungen. The controller receives an IZahlungFactory but drops it. Nothing reacts to AssignAction, so the button is dead. To make it work, the controller needs two things from the data source: how much of the transaction is still unassigned, and a way to add a freshly created payment as a Zuordnung that is not yet saved.

I'll pull the invoice/order detection out into a private static helper, DetailsDerZahlung. It returns null for payments that are neither. The constructor and a new Zuordnen method can then share the same mapping, so it isn't duplicated. NichtZugewiesen is computed as Details.Betrag minus the sum of the current Zuordnungen minus _andereZahlungen. Because it is computed live, it already reflects assignments added or deleted in the open dialog. Zuordnen only adds to Zuordnungen, so the existing SyncToDatabase path handles writing on save. That avoids writing from inside the search dialog. The controller has to keep the factory, open the new search form, and take the minimum of the unassigned amount and the selected item's OffenerWert. It returns without doing anything if the dialog is cancelled, nothing is selected, or that minimum is not positive. Zuordnen assumes the factory only produces invoice or order payments. A null details object there would probably break the item, which is worth a look.

The test should cover this setup: a transaction of 50.00 with 30.00 already on invoice 8, and a search that finds invoice RE-9 with 25.00 open. It should pin down that the new assignment is 20.00, the remainder rather than the open value, and that an INSERT into tZahlung happens only once SyncToDatabase runs.